The custom WinForms controls (MMButtonWin8, PanelEx, SplitButton, TypeProgress and the others) live under the namespace CalnoBex.LordeTix, a name that is unclear and does not say what the code is. Please move them to a namespace that plainly marks them as the app's controls, and update every form and panel that uses them so the project still builds and the designers still open.

Right now every custom control class declares namespace CalnoBex.LordeTix. The settings panel in CalnoBex.Forms.SettingPanels refers to btnSaveDefault by its fully qualified type, CalnoBex.LordeTix.MMButtonWin8, in two places: the field declaration and the constructor call in InitializeComponent. This designer-generated code writes fully qualified names, so a using directive won't cover it. After the rename, that qualifier has to change to CalnoBex.Controls.MMButtonWin8 in both places.

I'll change the namespace declaration in each control file, such as MMTurnPage, SendTextControl, PanelEx, SplitButton, FlashClass and RightMenu. Then I'll update the using CalnoBex.LordeTix lines and every fully qualified reference in the designer files, for example the score panel's btnShare and btnCopy. A namespace alias would also work, but it would keep the unclear name around, so I'll do the full rename. Any .resx files or serialized designer state that store type names probably still need a look. The build itself is the test: no CalnoBex.LordeTix reference should be left, and each form should open in the designer.